The protobuf contract classes in net_protocol cannot be serialized, only assigned. Their members, such as soul_id and soul_contract here, have setters but no getters, and the classes do not provide their extension object. Outgoing messages therefore cannot be written. Every contract should round-trip properly.

Right now this message class stores soul_id and soul_contract in backing fields through write-only properties. It also declares an extensionObject field but never exposes it through IExtensible. protobuf-net needs to read each ProtoMember to serialize it, so a write-only property cannot be emitted. The class is also probably not satisfying the IExtensible contract it is meant to honour. The same pattern runs across the sibling contracts. In some of them the setter even discards the value, and the repeated-field classes lack an exposed list property.

The simplest fix is to add a plain getter returning the backing field and keep the existing setters untouched where they already store the value. The interface method should be implemented explicitly, delegating to Extensible.GetExtensionObject with the existing extensionObject field, as protobuf-net's generated code does. I keep this consistent across all the affected contracts. A round-trip test should pin it down: set soul_id and a nested soul_contract, serialize, deserialize, and compare the values. A further check should confirm that the nested contract's missing optional members still come back as missing.